When a response body is not valid JSON for the expected type, the JsonUtility.FromJson call throws. The exception escapes the coroutine, and the caller's failure callback never runs. Malformed responses should be reported through the normal failure path, with a message that says why, so callers can handle them.

Right now, when the request succeeds and the text is non-empty, the generic request coroutine and the Metadata path both parse the body. Each calls JsonUtility.FromJson after replacing ".tag" with "tag", then hands the result to success. If the body is malformed, for example an HTML error page or a truncated reply, FromJson throws inside the coroutine. That exception kills the coroutine, so neither success nor failure is ever called, and callers are left waiting. I'll wrap each parse in a try/catch. In the catch I'll route to _ErrorAndStop with a "failed parsing to json!" message plus e.Message, then yield break so success is never reached. I won't validate the text up front, because JsonUtility gives no cheap validity check.

The Metadata path also reports progress to the caller. In that branch I'll call progress with -1f before failing, which presumably matches how the other error paths in that method signal progress. I still need to check that against the surrounding code. Tests should feed invalid JSON to both paths. They should check that failure fires with the message, that success is never called, and that progress receives -1 on the Metadata path.